Two combat bugs need fixing. When an enemy is due to spawn into an encounter but adding it fails, the game crashes with a null reference instead of carrying on with the fight. Separately, when several start-of-turn combat actions fire in the same pass, some are skipped because of how the list is walked while entries are removed. Both should be handled cleanly.

In the spawn-in loop, once the warning object is destroyed and the cell reactivated, I call AddEnemyToCurrentEncounter and immediately reach into its StageObject to call SetFacing toward party[0]. If that call returns null, probably when the enemy cannot be added, the chain throws. Null-conditional access on the returned object is the smallest fix. The spawn entry is still removed and the loop still decrements i, so the failed spawn isn't retried every frame. I leave party[0] and its StageObject alone; they're outside this issue.

In the start-of-turn processing, mCombatActionsOnStartOfTurn.RemoveAt(i) runs inside a loop that steps through the list. After a removal, the next entry moves down into slot i, and the loop's increment then skips it. Writing RemoveAt(i--) matches the pattern the spawn-in loop already uses. That only holds if this loop counts forward, so I should check that first. A test should queue two adjacent start-of-turn actions that both trigger and assert that both execute and are removed. Another test should make AddEnemyToCurrentEncounter return null and confirm that the spawn entry is cleared without an exception.